In UCTimingGroup, the dependency property backing ParamSelectedProperty has a misspelled field name that does not match the registered property name. The same typo appears in UCChnShow. Both should follow the standard WPF naming convention, so the code reads clearly and tooling and other developers can find the field by convention.

In UCTimingGroup, the CLR wrapper ParamSelectedProperty reads and writes through a static DependencyProperty field called SelectedProperiesProperty. The field is registered as "ParamSelectedProperty", so the name is misspelled ("Properies") and drops the "Param" prefix. WPF convention names the field after the registered name plus "Property", which gives ParamSelectedPropertyProperty. The double "Property" looks awkward, but it is what the convention produces. Renaming the wrapper instead would change the public name that XAML bindings use, so I keep the wrapper and the registration string and rename only the field.

Behaviour stays the same because the registration string is unchanged. Anything that refers to the old field name, including UCChnShow's own copy, which I rename in the same sweep, has to be updated, and I still need to search for other references. A build is the real check. A useful test confirms that a binding to ParamSelectedProperty still propagates values.